The remoting wrappers around parameter maps, dialog procs and class descriptors unwrap every incoming argument by casting it to IImplementable with "as" before reading Implementation. Now that these argument types expose Implementation themselves, the casts are redundant noise repeated across many generated-looking methods. They also leave a runtime path where the unwrap quietly yields null and then throws. I want the unwrapping to read Implementation directly on the typed argument. Null arguments must still pass through as null, and every call must keep the same forwarding and threading behaviour.

In RIParamMap2, SetParamBlock, the UserDlgProc setter, the ParamBlock setter and SetThing each check the argument for null. When it is non-null, they take (arg as IImplementable).Implementation and cast the result to the parameter's interface type. The dialog-proc and class-descriptor wrappers cast directly to IImplementable in their Implementation properties and in Equals, and repeat the "as" pattern in every forwarding method that takes a wrapped argument. Because the "as" form compiles even when the static type has no Implementation member, a non-IImplementable value turns into a NullReferenceException at run time rather than a compile error.

I infer that types like IIParamBlock2, IReferenceMaker, IParamMap2UserDlgProc and IReferenceTarget now carry Implementation directly, probably through IImplementable. So I plan to read the property off the typed argument and keep the outer cast to the target interface, because Implementation is still typed as object. I keep the null guards, so null still maps to null. I could leave the "as" casts in place, since they still work. But they obscure the type relationship and keep a failure mode that the compiler can now rule out. The comments near these methods describe the NullReferenceException path for non-IImplementable arguments, and they probably need a look afterwards. The same cleanup is needed in every sibling wrapper, including the redundant (IClassDesc)(Impl) casts.

A test should show that SetParamBlock and the UserDlgProc, ParamBlock and SetThing members forward the unwrapped inner object rather than the wrapper. It should also show that null forwards as null, and that SetParamBlock handles each argument independently when one is null. Equals between two proxies around the same object should stay true.